Adding an interval to an IntervalSet that spans several existing intervals merges it with only one of them. The others it overlaps stay as separate, overlapping entries. After the add, the set should hold disjoint intervals, with every overlapped interval folded into a single union.

In AddInterval, the binary search stops as soon as the middle slot overlaps newInt: it sets min = max = middle. That slot is whichever overlapping interval the halving hits first, not necessarily the leftmost. The merge step then writes the union of newInt and that one interval into the slot and does nothing else. So adding (0.5, 4.5) to {(0,1), (2,3), (4,5), (6,7)} can leave stale neighbours on either side that still overlap the result. To fix it, an overlap in the middle should narrow the search to the left with max = middle, so the loop settles on the first overlapping interval. Then, after writing the union, I keep absorbing Intervals[middle + 1] while it overlaps and remove it, stopping at the end of the list.

I extend this rather than re-sorting and rebuilding the whole list, because the set is already sorted and disjoint. Only a contiguous run can overlap the new interval, so walking rightwards from the leftmost hit is enough. The doc comment and the inline comments describe the old stop-in-the-middle behaviour, so they need rewording. The test should add four disjoint intervals, then a wide one overlapping the first three. It should check that exactly two remain, (0,5) and (6,7), which also confirms that the interval it does not reach is left alone.